The M2 plugin has misleading or misspelled local names that make the code harder to read. In AddOrReplaceClient the returned id is spelled "cleint_id". Elsewhere, out parameters and loop variables have names that don't match what they hold. Rename them so each name reads correctly and says what it is, with no change in behaviour.

Today AddOrReplaceClient starts a local "cleint_id" at Guid.Empty. It sets the local from client_by_phone.Id once the client is found or created, and returns it. On an exception it logs and returns whatever the local holds, which is Guid.Empty only if the exception came before the assignment. The only problem is the typo. I'll rename the local to client_id in its declaration, its assignment and its return, and leave the control flow alone. That way a null operations object and an empty phone still return Guid.Empty, and the catch path still returns whatever the local held.

The same cleanup covers names in other files. The CancelReserve out value becomes cancelError instead of reserveId. The GetClient out value becomes error instead of header. The session-opening loop variable becomes data instead of str. paymentProcessor1 drops its stray suffix. Every rename is local or private, so there is no public API impact. The build is the real check. Existing tests should pass unchanged, and a test asserting Guid.Empty on failure would be enough to pin this down.